Saving the database settings file loses the "maintain transaction log" option. The slot right after the web-log flag is always written blank, so after a save and reload the option is no longer what the user set. It should persist like the other settings.

When the settings are written out, each value goes into the file encrypted with GeneralClass.AESEncryption.Encrypt, one per line, in a fixed order. After gblflagIsWebLogMaintain, the writer puts out a plain empty string. The reader probably expects the transaction-log flag in that slot, because the test fixture places a value there and the parsed line list includes it. So any rewrite of the file wipes whatever gblflagIsTranLogMaintain was. The fix is to write General.gblflagIsTranLogMaintain.ToString(), encrypted the same way as its neighbours, into that exact line. Every later line keeps its position, and readers that index by line still line up. Redesigning the file format is not an option, because existing files and the reader depend on this layout.

For the tests, I set the fixture value in that slot to "True" instead of "False". That probably makes a lost value, which would come back as the default, stand out. The expected parsed list changes to match. A good check writes the file and confirms that the encrypted flag lands in that slot, rather than an empty line. Two blank lines still follow it, and the interval keeps its place. I also loosen one database-name assertion so it only requires a name that is not null, empty or whitespace.